The instrument simulator's ramp command misreads its values. The driver sends the ramp rate and setpoint in tesla, but the simulator uses those numbers as they arrive, while it works internally in gauss. Simulated ramps therefore target the wrong field at the wrong rate. The simulator should interpret these values correctly regardless of the machine's regional number format.

Right now StartRamp splits the argument on commas and parses the rate and partial setpoint with plain double.Parse. A comment says no unit conversion happens, so both values go straight into setpointRamper.Start. The command carries tesla and the simulator's field model is in gauss, so every simulated ramp is off by the tesla-to-gauss factor. Also, parsing with the current culture could misread or reject the decimal point on a machine whose locale uses a comma.

I'll convert both values from tesla to gauss with FieldUnitsExtensions.ConvertTo. That keeps the conversion factor in one place instead of hard-coding it, and needs a using for PrisaDex.MLInfrastructure.Enums. Those two values will be parsed with CultureInfo.InvariantCulture. The time constant and alpha are not field values, so they need no conversion. They still use culture-sensitive parsing, which is probably worth a later look. I'll replace the old comment with one that states the unit contract. A test should ramp to 0.02 T and check that the reported field settles near 0.02 T, not a value off by the conversion factor.